The GPS tools pages have nothing to show once tracking has run. While an employee is punched in, the background tracking service keeps breadcrumbs locally only until an upload succeeds, and then drops them. A failed upload leaves no record on the device. Support and testers cannot see where the phone logged positions or whether uploads worked or failed. Tracking should keep a device-side history of every breadcrumb it records, along with a short log line for each upload attempt that says how many breadcrumbs were involved and how the attempt ended. The GPS tools pages will read this history.

Today the tracking loop writes each accepted position as a GPSBreadCrumb through SaveGPSBreadCrumbAsync. On the upload interval the upload step sends the kept crumbs. If the response is null it simply returns. Otherwise it deletes the uploaded range with DeleteRange, records LastUpdatedGpsBC locally, and saves it through the service. Nothing survives that delete, and the failed branch leaves no trace. I don't want to stop deleting the upload queue, because that table should stay the pending set. So alongside each saved breadcrumb I store a separate copy, GpsBcLocalCopy, built from the same object. Each upload outcome gets a LocalLogEntry with a UTC timestamp. The failure message gives the count and says the crumbs are kept for the next upload. The success message gives the count and response.LastGPSBreadCrumbID. The null-response path needs braces so that the log write happens before the return. The success entry goes after the last-updated bookkeeping, so it is written only when all of that has completed.

While in StartTracking I also want to capture the token into a local before Task.Run. At present the lambda reads _tracking.Token when the task starts. StopTracking and a later start can replace _tracking, so the task could pick up the wrong source. Capturing the token fixes it at the moment of the call.

Elsewhere, the repository needs SaveGpsBcLocalCopyAsync and SaveLocalLogEntryAsync plus the matching tables and entity types, and the GPS tools pages need to read them. I still need to check whether those exist and whether the copy table needs pruning, because it grows without bound. A test should pin down three things. Each kept breadcrumb also lands in the local-copy table. A null upload response leaves the queue intact and writes exactly one failure log with the right count. A successful upload clears the queue but keeps the local copies and writes one success log naming the last ID.